The modeller tests never check what a tessellated body actually contains. There is no test that the serialized node and triangle data of a simple solid is complete and consistent. I want a regression test that tessellates a cuboid with and without a maximum edge step. It should check that the triangle buffer matches the reported triangle count and that the triangles enclose the right volume. When a step is set, no edge may be longer than it. Without such a test, broken serialization or step handling would go unnoticed.

The test class already covers things like distance queries, where a point inside a body gives distance zero. Nothing covers tessellation output, though. I plan to build a 1×2×3 cuboid with the session's Cuboid helper and tessellate it through Globals.CGMCreateTessBody with a CATCGMTessellateParam at sag 0.01. Then I pull the buffers out through the body serializer. The buffer sizes come from GetSizeOfNodePositionBuffer and GetSizeOfTriangleBuffer, and GetTessellationData fills them. My reading is that nodes are packed xyz and triangles are packed as triples of node indices, which is what the indexing assumes.

The check I'd like is geometric, not a list of exact node coordinates. Node order and triangle order are probably implementation details. The signed volume summed over all triangles, a·(b×c)/6, comes out to 6 when the surface is closed and consistently oriented, but triangles on the three faces through the origin add nothing to it, so it catches missing faces and flipped winding only on the other three faces. I check it to 9 decimal places. I also check that the triangle buffer length is three times GetNbTriangles.

I loop over two step values. At step 0, which I take to mean no step limit, a cuboid should come out as its minimal mesh: 8 nodes and 12 triangles. I pin both counts. At step 1, every triangle side must be at most the step plus a 1e-9 tolerance, since the 2 and 3 unit edges have to be subdivided. The volume must still be exactly 6, which also checks that the subdivided faces away from the origin are all present and consistently oriented. I don't pin node counts at step 1, because the subdivision pattern could legitimately vary. No other code needs to change.